When a listing spans more than one page, the requests for the pages after the first do not reliably carry the token from the latest data response, so later pages can fail or come back wrong. Every page should be fetched with that token, so the full record set comes back.

Inside the paging loop, for page from 1 to fycount, I build postm with an sEcho of 2*page+1 and an iDisplayStart of mcfp times page. Each request reuses whatever token already holds. That value was probably set before the first request, or changed later by code in the loop body. Nothing here ties it to dataResponse.key2 before each later request, so pages after the first can go out with a stale token.

I want to assign token from dataResponse.key2 at the top of each pass. Setting it once before the loop looks simpler, but it would not hold if something inside the loop overwrites token, and setting it per iteration costs nothing. I need the same fix in the other paged listings that follow this pattern. At least two of them read dataResponse2.key3 instead, so each loop has to use its own response field. A test should take a result larger than mcfp, check that every later page request sends the current key2 value, and check that the combined row count matches the total.